The account popup opens with its account name, server name and character id fields blank. It also gives no way to reach the screen for setting a second-level password. The popup should fill in those three values when it appears and offer a button to that screen, so players can see who and where they are logged in.

Right now PopupTaiKhoan.Show only calls base.Show, so the TaiKhoan, MayChu and fakeId text fields keep whatever the prefab holds. Init wires change-password, change-level-2-password and logout, but btnSetPassLv2 has no listener, so pressing it does nothing. The values I need live elsewhere. SceneLoader keeps _nameServerCurrent privately, so I'm exposing it read-only as NameServerCurrent. I'm also giving SceneLoader a settable UserNameCurrent, which the login panel will probably have to fill. GameManager supplies the id through GetMyFakeId. I'm reading these in Show, not Init, so they are fresh every time the popup opens, for example after a logout and re-login.

The set-pass screen itself is reworked at the same time. It now sends the MD5 of the typed password through SendMsgUtils.SetPassLv2 once the choice panel's yes is pressed. UiManager needs a ShowPopupSetPassLv2 for the button to call. A test should open the popup after login and check that the three fields match the session, and that the button opens the set-pass popup. I still need to check what Show displays if UserNameCurrent is never set.